When the relay's WebSocket port is already taken, the host still reports a successful start, and the listen failure gets lost in a background task. Starting should fail with the real error instead. The test helper also needs a way to simulate a busy port so this behaviour can be tested.

Today the test helper `RelayService.StartAsync` picks a free loopback port with a throwaway `TcpListener` and stops it. It then writes the port into appsettings.json and starts the host. In `WebHostService`, the socket server is started with `Task.Run` and discarded, so a failure to listen never reaches the host. I'm making the host await the server task when it has already faulted. The server probably listens before its first await, so a port conflict shows up at once. The helper needs an optional listener that it starts but leaves listening, so the port stays taken.

If the host start throws, the helper has to dispose itself. Otherwise the content root and host would be left behind. It then rethrows, so the caller sees the real exception. The test should hold the port with that listener and assert that `StartAsync` throws `HttpListenerException`. The test stops the listener afterwards.